The comments above the hat, hair dye, dryer, spray and perfume tests in this test class begin with labels like "J19", "J20" and "J21". Nothing in the code tells a reader what those labels refer to, so they add noise and may confuse anyone maintaining the tests. The comments should describe only the behaviour each test checks, and the labels should go. The test names, data and assertions should stay exactly as they are.

Each comment in this class that introduces a group of tests starts with an opaque tag. "J19 hats and hair" sits above the theory on hat rescaling for kids and teens, and "J19:" sits above HatInAHandLeavesTheHair. "J20" marks the hair dye fact and the theory about hair under a hat or already in the dye's colour. "J21" marks the dryer, spray and perfume theory and the one on spray near a head clearing bubbles. The test methods, their InlineData values and their assertions do not depend on these tags. The tags only get in the way of the plain description that follows them.

The fix is to strip the tag, plus the colon after it where there is one, and keep the rest of each sentence word for word. I considered rewording the comments or turning them into XML doc comments, but that is more churn than the goal needs. The descriptive text already explains each test well. Other test files probably carry the same kind of tag, so I should search the project for similar labels and clean them up the same way, so the style stays consistent.

Only comments change. Method names, Theory and Fact attributes and assertions are untouched, so the test results should come out the same. No new test is needed. The check is that the suite still builds and passes, and that a search for these tag patterns in comments comes back empty.